The poll tests that simulate extra users leave things behind. Each test disconnects its fake remote client at the end, but the game never hears that the user has left, so that user is probably still counted as an observed player when the next test starts. Only one fake user per test is cleaned up in the shared teardown. In the team diagram test the second one is disconnected by hand partway through. Every simulated user in every test should leave the game cleanly during teardown, and teardown should wait until the game no longer lists them, so tests do not affect each other.

Today the fixture keeps a single `_other` field. `Dispose` calls `CommunicationSystem.DisconnectAll()`, then `_other?.Client.Disconnect()`, and then waits until `PhotonNetwork.IsConnected` is false. That handles one extra user per test. The team diagram test builds a second `Other` called `third`. It disconnects that one by hand right after `wait 1`, before its assertions run, so `third` is never part of teardown at all. Neither path tells the game the user is leaving. The chat client just drops its connection.

The real problem is that a raw `Client.Disconnect()` is not a departure the game model sees. `PlayersModel.GetOtherObservedPlayers()` probably still holds user 303 or 304 after the socket closes. A later test that counts players or works out percentages could then see a leftover. To leave properly, a user has to publish an `ExitGameData` with its `SenderUserId` on the same channel that `Send` already uses. Then we wait until the game drops that id, and only then disconnect the chat client.

So I'll give `Other` a `Leave` method that does exactly those steps in that order. For ownership, I'll swap the single field for a `List<Other>` on the fixture. Each `Other` adds itself to that list in its constructor, and the list is passed in as the first argument. That way a test can't create a simulated user and forget to register it. `Dispose` calls `Leave` on every entry first, then runs the existing `DisconnectAll` and the wait on `IsConnected`. The ordering matters. The remote users have to announce their exit while this client is still connected and able to process the message and update `PlayersModel`. If `DisconnectAll` ran first, the `Until` inside `Leave` would wait on a model that never changes. I'll add a one-line comment saying the other users leave first, then this one.

I considered keeping `_other` and adding a `_third` field. That breaks again as soon as a test needs a fourth user. I also considered calling `Leave` at the end of each test body. That gets skipped whenever an assertion throws, and `Dispose` is the spot xUnit always runs. The explicit `third.Client.Disconnect()` in the team test goes away, since teardown now takes care of it. In the tests themselves, `_other` becomes a local `other`, and the calls are renamed to match. Nothing else in them changes.

Edge cases. If a test throws before creating any `Other`, the list is empty and `ForEach` does nothing. If `Leave` itself hangs because the exit message never gets through, `Until` is what bounds that wait. I should check how `Until` reports a timeout, because a failure there will now show up as a teardown failure and not as a silent leak. With two users, each `Leave` runs one after the other, so each wait only checks its own id. I'm referring to `PlayersModel` by its fully qualified name, since I'm not sure it is imported in this file.

As for verification, the existing tests cover most of it. The team diagram test asserts "Coffee 50.0%, Tea 50.0%, Water 0.0%" while two remote users with role 10 are present, and it now keeps `third` connected through its assertions. Running the poll tests in sequence should show that no later test sees users 303 or 304 as observed players. Running them in different orders would help confirm the cross-test leakage is gone.